On a joined peer, an item that another player is handling never asks for a fresh position when its last synced pose arrived in world space. This holds even after it has drifted far from that pose and the sync time limit has passed. Only items synced relative to a parent recover. World-space items should also re-request their position so they stop sitting out of place.

Once the time since `gotSyncTime` exceeds `syncScript.s.syncTimeLimit` and this client is not in charge, the check in `MultiUpd` decides whether to call `SendAskItemPos`. Right now an opening parenthesis sits just before the first `HasToSync`, and its closing one sits after the world-space test. That puts the `!gotSyncLocal && HasToSync(...)` alternative inside a group that already requires `gotSyncLocal` to be true and the parent ID to be in `savedatascript.s.items`. So the world-space branch can never be true, and a drifted item that was last synced in world space never asks. My fix is to drop that inner grouping. C# binds `&&` tighter than `||`, so the condition then reads as two separate cases: local sync with a known parent and drift measured in parent space, or world sync with drift measured against `gotSyncLastPos` and `gotSyncLastRot`.

The local case behaves the same as before, including skipping when the parent ID is unknown. A test should set up a joined peer with the item held by another player. It should feed `GotSync` a world pose, move the item away from that pose, run `MultiUpd`, and assert that an `askItemPos` message goes out.